Disposing one CefWebBrowser currently kills the shared CefSharp browser subprocesses, so any other browser still open in the application stops working. Those subprocesses should end only when the last browser is disposed. Separately, the Navigating event is raised only when ShowLoadingWait is on and only on the first load. It should be raised on every navigation, skipping the same image, blank and void URLs that Navigated already skips.

Dispose calls KillProcess unconditionally, but the CefSharp.BrowserSubprocess processes are shared by every ChromiumWebBrowser in the process. Closing one form therefore tears down the others. I'll keep a static count of live browsers, incrementing it in the constructor and decrementing it in Dispose, and call KillProcess only when the count drops to zero. I'm using Interlocked because controls may be created or disposed on different threads. The decrement sits behind !IsDisposed so a second Dispose call can't push the count down twice and kill processes under a browser that is still alive. The existing test gets a second hosted browser: disposing it must leave the fake subprocess running, and disposing the last one must end it.

In the navigating handler, the early return on !ShowLoadingWait || !_firstLoading stops the event for everyone who doesn't want the loading panel. I'll drop that guard so the URL filter alone decides. I still need to check that whatever in the rest of that handler shows the wait panel stays conditional on ShowLoadingWait. The navigation test should then expect 2 Navigating calls instead of 0, and the test name should no longer mention ShowLoadingWait.